The running row counter that fills the %%INDEX%% placeholder is called HWPArticlePaperPage. That name suggests it holds a paper page number, which is a different value. The comments around it already warn that %%INDEX%% is the running row number and that %%PAPERPAGE%% uses the article's own index. Anyone reading the template filling code can still mix the two up. Please give the counter a name that matches what it counts, so the code reads correctly. Rendered output must not change.

The counter starts at 1. It is increased in the else branch near the end of the per-article loop, which runs only for rows that stay in the table, so removed rows do not use up a number. In at least three template paths its value replaces %%INDEX%%. Nothing about its behaviour is wrong. The problem is the name HWPArticlePaperPage. It points at %%PAPERPAGE%%, which the comments say comes from the article's own index. A maintainer who trusts the name could easily substitute the wrong value into one of those placeholders, or "fix" the counter to follow pages.

I'm renaming it to HWPArticleIndex, which matches the placeholder it feeds and the comment calling it the running row number for %%INDEX%%. I keep the HWPArticle prefix so it sits with the other names in that style.

I'm not changing what the variable does. I'm not merging it with the article's own index either, because the two differ as soon as any row is dropped. The change touches the declaration, the three Replace calls for %%INDEX%%, and the ++ in the else branch. Because it is a local, the compiler will flag any use I miss.

A test should pin down current behaviour. When rows are removed, %%INDEX%% numbering must stay consecutive from 1 and skip nothing, while %%PAPERPAGE%% keeps showing each article's own index. Rendered output before and after the rename should be identical.